When an item fails verification and is then fixed, re-running Verify on the configuration does not re-check it. The old error stays reported, and config.GetErrors() never shrinks. Fixed items should be re-verified and drop out of the error list. Separately, renaming an item that has no parent silently keeps the old name. The new name should be kept.

In VerifyAllItems the loop over children collects only NormalItems before recursing. Once a tag fails verification it probably moves into ErrorItems, so later passes skip it. Its error never clears, even after the cause is fixed, for example by setting LowEU on the "Range" tag. The simplest fix is to add ErrorItems to the same list, so every child is verified again. Verification then decides from current state, which is better than having the caller move items back by hand. The existing null check on each child still applies to entries from either collection.

I also want to fix the name setter. For a parentless item it runs ValidName.Verify and then returns without storing _Name. It should store the name and skip the sibling clash check. The tests need to pin down four things. After the fix, range.Error is null. The new Verify result has one fewer error. GetErrors() agrees with that result. A renamed parentless Tag reports its new name.